The loyalty result type is still called AtgLoyaltyResult, and the loyalty code across the project returns it. It should be renamed to ZallenixLoyaltyResult everywhere, so the type name matches the rest of the loyalty code. The behaviour and meaning of each result must stay exactly as they are.

In this handler, UpdateEFreqTransctionDetails returns an AtgLoyaltyResult. It starts as NO_ERROR with "Success", not offline, and TransactionType.NONE. If anything throws, the catch block logs the exception through mDebout and swaps in a result built from the exception. Errors come back in the result and are not rethrown. The doc comment says a failure after the server write leaves the local map stale, and that stays true. The only job is to point the return type and both constructions at ZallenixLoyaltyResult, keeping the same constructor arguments and the same exception constructor.

I'm doing a straight rename rather than adding an alias or a wrapper type. Other files are moving to the new name as well: PopulateEFreqCheckDetails, ProcessCheckThread, and the new ICashierActivity interface, several of whose methods return ZallenixLoyaltyResult. A leftover reference to the old name would probably not compile, so I still need to search the rest of the project for any AtgLoyaltyResult. A test should check that a thrown exception still comes back as an error result, and that the default success result is unchanged.